Tidy the inspect-search code without changing behaviour. Redundant casts, an unused DTO object and meaningless names like bool_00 and Date_1 make these panels harder to read and maintain. The system-parameter reads in the report-click handlers should no longer carry casts they do not need.

In this handler, two settings are read on each click: XT_MZJYJK, which picks the new lab-report path when it equals "X", and YS_PACSEXELJ, the prefix for the examination report path. Both calls to SystemUtil.GetSystemParameter are wrapped in an explicit (string) cast. Elsewhere in the same area the two-argument overload is compared directly against "1", so the call probably already yields a string, and the cast only adds noise. I still need to confirm that the single-argument overload returns string and not object; if it returns object, dropping the cast will not compile.

Removing the cast should leave behaviour unchanged. A null result stays null, so the PacsEXELJ null-or-empty check and the == "X" comparison act as before. This is part of a wider cleanup in related files: an unused wjz1 DTO goes, a redundant (object) cast before ?? goes, and bool_00, Date_1 and Date_2 get meaningful names. A check should confirm that the "X" branch and the empty-path branch still behave as before.